The command runner reads decimal numbers typed in commands (key hold times, drag coordinates and durations, wait times) the same way in every locale, so "0.5" is never misread on a machine that uses a comma for decimals. Today that guarantee is spelled out again and again inside each command, which makes the code noisy and makes it easy for a new command to forget it. I want one shared way of reading these numbers, with no change in what any existing command does.

Right now `Command` parses each numeric word with `float.Parse` and `CultureInfo.InvariantCulture`, written out in full at every use. "key" does it once for the hold time. "wait" does it once. "drag" does it for the start point, the end point and the duration, and it parses `w[3]` and `w[4]` twice because the end point is needed again for the release. The behaviour is correct, but the culture argument has to be repeated by hand each time. If someone leaves it off, that command silently depends on the machine's locale.

I'll add a small static helper next to `Command` that takes the string and returns the float, parsed with the invariant culture. Then I'll route every float parse in `Command` through it. I could instead fix only "drag" by parsing its end point into locals once, which would also remove the double parse. That leaves "key" and "wait" still repeating the culture, though, and doesn't protect future commands. A single helper covers all of them. Re-parsing the end point in "drag" is cheap and gives the same value, so I leave that structure as it is. The integer parses in "room" use `int.Parse` without a culture. I'm not changing them here. Whether they need the same treatment probably deserves a separate look.

Nothing outside this method should change, because parsing results are identical. A test should set a comma-decimal current culture and run "wait 0.5", "key Up 0.25" and a "drag" with fractional coordinates. It should check that they run for the same times and use the same positions as under the invariant culture.